The status-report-updates mapper works, but it is awkward to read and its comments no longer match the code. The return sits after the try/catch, the singleton is buried in a region at the bottom, the signatures sprawl over many lines, and the doc comments lean on "wire entity" wording instead of stating plainly what each direction does. I want it tidied to match how we lay out the other accounting mappers, with no change in behaviour. The comments should spell out the real contracts so that callers who reuse destinations or map lists are not surprised.

Today SanadStatusReportUpdatesMapper has three MapAsync overloads: business to web, business to business, and web to business. Each one returns null when the source is null. Otherwise it builds a destination only if none was passed, copies every field from Guid through DeliveryShortMessage, and falls out of the try block to a `return Task.FromResult(destination)` placed after the catch. The catch logs with an empty message and rethrows. The two overloads that produce a business object also set ContextGuid from the argument. The three MapListAsync methods sit in a Helper region and hand `this` to MapperUtilities.MapListAsync. The Instance property lives in a Singleton region at the very end.

None of that is broken. The problem is legibility and accuracy. The success return is detached from the block that builds the result. The reader has to scroll to the bottom to see that the class is used through a shared Instance. The doc comments describe things in terms that don't say what actually happens to a caller's object. I plan to move Instance to the top. I will put each return inside its try, collapse the signatures onto single lines, and drop the regions. I will also rewrite the comments so they state the contracts directly. Switching `= default` to `= null` on the destination parameters makes no difference for reference types. Moving the return into the try makes none either, because the catch always rethrows.

I considered a few alternatives and rejected them for this pass. The two overloads that produce a business object have identical bodies apart from the source type, so a shared copy helper is tempting. But the business and web types probably share no common interface I could copy from, and a helper would hide the field list that reviewers compare line by line. I could mark the methods async. That would change failure behaviour, though: today an exception is thrown at the call site, not stored in the returned Task, and some caller may rely on that. Forwarding the CancellationToken from MapListAsync would be a real improvement. I still need to check whether MapperUtilities.MapListAsync accepts one, so I'll note that the token is not passed on rather than change it here.

The comments need to capture several subtle points. A null source returns null even when a destination was supplied, and that destination is neither touched nor returned. When a destination is supplied and the source is non-null, the caller's own reference is filled in place and returned. Every field is assigned without a null check, so a null Description or DeliveryMessage wipes a populated value in a reused destination. ServerStatus and the delivery fields travel in both directions, so mapping from web to cache replaces the cached delivery state. The business-to-business copy rebinds ContextGuid to the argument rather than the source's context, but keeps Guid and AsGuid. The copy therefore points at the same record. The web direction ignores contextGuid.

For the list methods, two overloads take an IEnumerable of the business type and differ only by destination list type. Omitting the destination is therefore ambiguous and won't compile. That is worth a comment, since it is the first thing a new caller hits. The sibling mappers in this folder probably deserve the same treatment. Their layouts vary, so they need a separate look before I touch them.

Tests should pin down the current contracts so this reshuffle is provably neutral. A null source with a supplied destination should return null and leave that destination's fields unchanged. A supplied destination should come back as the same reference, with nulls from the source overwriting its values. In both business-producing directions, ContextGuid should equal the argument while Guid and AsGuid match the source. A throwing property should surface synchronously from MapAsync. Each MapListAsync overload, selected by destination list type, should map in the expected direction.